Two problems show up in the data store access code. When an IN clause is added to a caller's filter that contains OR, the combined filter selects the wrong rows, because the AND binds only to the last part of the filter. Separately, callers on different threads that first touch the discovered-workstation map at the same time can build it twice or read it half-built. Both should behave correctly.

Where the IN clause is appended, the code joins the existing whereExpression and inClause as plain text with " AND ". If the caller's expression is something like "a = 1 OR b = 2", the result reads as "a = 1 OR (b = 2 AND ...)", so the IN restriction is lost for the first branch. I'll wrap the existing expression in parentheses before adding the AND. This is harmless when the expression has no OR. The other branch, which probably handles an empty expression, stays as it is. A test should pass a filter with OR and check that every returned row meets the IN condition.

The DiscoveredWorkstationMap getter does an unguarded null check, then creates the dictionary, then fills it through GetAllReportedWorkstations and UpdateDiscoveredIds. Two threads can both see null, or one can get the empty map while the other is still filling it. I'll put the check, the build and the return inside a lock on a new private readonly object. I won't use double-checked locking on the field, because the field is assigned before it is filled. The existing comment says UpdateDiscoveredIds locks on this property and re-enters the getter. Monitor locks are reentrant on the same thread, so that path still works. The assignment has to stay before the UpdateDiscoveredIds call, or the re-entrant getter would recurse. A test should start the first access from several threads at once and check that they all get the same, fully populated map.